Arrow marks misbehave in three ways. On a segment drawn leftward (near 180 degrees), the head can point the wrong way depending on which side of the seam the cursor lands. When a finished arrow is dragged with Select, its tip stays behind. When the tip is placed right on the mark point, the barbs get meaningless coordinates instead of no head. Arrows should point correctly, move as a whole, and draw nothing when there is no direction.

The arrow direction comes from the gap between the cursor's angle, taken from Math.Atan2, and angle1, the segment's first-to-second direction. Both come from Atan2, so their difference can be anywhere in about (-2π, 2π). When the segment runs leftward, angle1 sits near π. A cursor just above or just below the line then gives an angle near π or near -π, and the difference is close to 0 or close to ±2π. The "within 90 degrees" check treats the second case as pointing backwards. I will wrap normalIntersectAngle into (-π, π] right after computing it, rather than adding extra seam cases to the comparison. The existing check can then stay as it is.

In getArrowPoint, the only guard is m > 0, on the fixed distance. If firstP equals secondP, deltax and deltay are both zero, the division by the zero length gives NaN, and the int casts produce garbage. I will also require that one of the deltas is nonzero, so an arrow whose tip sits on its mark returns no barbs and has a zero-size draw area. I will update the doc comment to say this.

For moving, the base SetPos only offsets MarkPoints. The base has to become virtual so I can override it here: call the base, then offset ArrowPoint when HasCompleted. Tests should cover a leftward segment with the tip just across the seam, a drag that moves the whole draw area, and a coincident tip giving an empty rectangle at the mark.